When a saved orçamento or pré-venda is reopened (Consultar → Editar) and I click an item's code and press F2 or Enter, the cell opens empty instead of showing the code. If I confirm it, the line is deleted, so saving again loses items. Also, when I open a venda from Operações realizadas → Abrir, it does not always come back to the sales screen with all of its items. Reopened documents must show every item with its code and save back complete, or the stored quotes, pre-sales and sales lose items.

When f_Orcamento_Add and f_PVenda load a stored document, they loop over the saved items. Because Mono does not keep values written into the grid's new row, each pass checks whether the last row of grdProd is the new row. If it is, the loop calls Rows.Add and then moves CurrentCell back to the row just created, at Rows.Count - 2, column 1. After that it writes CodigoProduto and calls Procura_Produto. The item count looks right, but the code cell misbehaves later.

The cause is the cell move. At the moment of Rows.Add the current cell sits on the new row. Moving from there back to the created row, which has no description yet, fires SelectionChanged. That handler probably opens editing on the code cell of the created row in the middle of the move. Mono never closes that edit, so the row holds an open editor that shows nothing. When the user later presses F2 or Enter on the code, an empty value is confirmed and the line is deleted. The fix is to set grdProd.CurrentCell to Nothing before Rows.Add. Then the move back is a plain selection from no cell, not a change away from the new row, and no half-open edit is left behind.

I could instead suppress SelectionChanged with a flag, or cancel any edit after the loop. A flag would touch a handler shared with normal typing, and a later cancel depends on Mono closing an editor it already failed to close. Clearing the current cell first is a one-statement change and can be applied the same way in both forms.

f_Vendas_Add has a related gap. Its loop writes straight into grdProd.Rows(varC) without creating the row first. When varC lands on the new row, Mono drops the values, which is probably why a venda opened from Operações realizadas comes back missing items. I want the same pattern there: if Rows(varC) is the new row, clear CurrentCell, add a row, then make Rows(varC).Cells("Item") current before writing CodigoProduto. The existing varProcurandoVenda guard stays in place around this.

The tests should pin the behaviour the user sees. The first test goes through both f_Orcamento_Add and f_PVenda. It types 800001 and 800003, saves, and takes the newest header row from the orcamentoc or pvendac table. It then consults, selects that document in grdDet, whose Id column may show either Id or Id_Chave, so the test matches on either one. Then it clicks Editar, begins editing the first row's CodigoProduto, and asserts that the editor text is 800001. After EndEdit and a second save, exactly two item rows must exist under Id_Referencia "VDC-" plus the Id_Chave. A Respostas helper answering Yes handles the confirmation dialogs.

The second test inserts a venda directly into vendac and vendai with Id_Chave 8000035 and two items, and deletes any earlier copy first so reruns stay clean. It then opens it through f_MenuConsultas → cmdVendas → f_Vendas_ConsE → cmdAbrir. It asserts that the codes of the rows with a non-empty Descricao, sorted, are exactly 800001 and 800003. Filtering on Descricao skips the trailing new row, and sorting avoids depending on grid order. Afterwards the test cancels the sales form and closes each form so later tests start from a clean state.